The "As supplements" row under nutrients removed in this report template reads the supplements budget by forcing it to a single-pool nutrient budget first. The fodder crop and cut-and-carry layouts read the same value directly, with no such assumption. When supplements are held as any other kind of budget, this layout can fail while rendering, or behave differently from its sibling layouts. The row should show N, P, K, S, Ca, Mg, Na and H for supplements removed in the same way the other layouts do, whatever kind of budget backs the supplements.

Right now the supplements line fills eight text blocks, NutRemovedLine2N through NutRemovedLine2H. Each one takes reportType.NutrientsRemoved.SupplementsAndResidues.Supplements, casts it to NutrientBudgetSinglePool, then calls ListOfNutrients.Get for its nutrient and formats the Value. A comment above the block admits that this differs from the fodder crop and cut-and-carry layouts, which read the member without a cast. The cast is a hard C# cast. If Supplements ever holds a budget that isn't a NutrientBudgetSinglePool, rendering this section throws an InvalidCastException. In the other layouts the same data would render fine.

The fix is to drop the cast on all eight lines and read ListOfNutrients straight off Supplements, as the sibling layouts do. That only compiles if the declared type of Supplements already exposes ListOfNutrients. The other layouts use it uncast, so that is probably true, but I'll check it when I build. I could instead switch to an `as` cast with a null fallback. That would hide the mismatch and print something empty or zero, and the layouts would still drift apart. Matching the other layouts keeps one way of reading the data. Once the casts are gone, the comment explaining the difference is wrong, so it should go too. The title "As supplements" and the Auto row height stay as they are.

Edge cases: if Get returns nothing for some nutrient, or Supplements is null, it fails the same way it does now and the same way the other layouts do. I'm not changing that behaviour here. The ToString formatting is also unchanged. If the declared type of Supplements turns out to be an interface or base class, anything that creates it keeps working. I should search this file for other NutrientBudgetSinglePool casts on nearby rows, such as residues. I won't change those unless they share the same problem, and that needs a look.

A test should build a report whose Supplements is a non-single-pool budget, then confirm this layout renders without throwing and shows the expected N, P, K, S, Ca, Mg, Na and H strings. A second case should keep a single-pool budget and assert the output is identical to today's, so the common path doesn't regress.